Parts of the Level class are harder to read than they should be. The dictionary that groups enemies for ammo drop chances has a name that suggests the reverse of what it maps. The counter used when keeping local users in coop is not a count at all but the first slot to keep. The kill handler casts the AI killer's body to a more specific type it may not need. The code should read the way it behaves, with no change to drop grouping, user slot handling or kill handling, so future edits here are less error-prone.

The drop-chance code builds a Dictionary keyed by the float ammoDropChance, and each value is a list of AIPlayer. It maps chances to enemies, yet it is named chancesByEnemy. I'll rename it enemiesByChance everywhere it appears: the declaration, the TryGetValue lookup, the Add and the foreach. While I'm there, the null start value for enemyGroup is pointless because the out parameter always assigns it, so I'll drop it. Grouping still uses exact float keys and nemesis and boss enemies are still skipped, which is what the existing comment says.

In the user setup loop, userToKeepCount is 1 in coop and 0 otherwise. It is the index of the first scene slot that is kept, and it is subtracted to renumber kept users from 0. Calling it a count makes the bounds check i >= x and i < localUserCount + x hard to follow. I'll name it firstKeptSlot and keep the arithmetic as it is, so the comment's example still holds: coop with 2 local users keeps slots 1 and 2 as users 0 and 1. I'm renaming it rather than hoisting it out of the loop, to keep this a pure naming change.

In the kill handler, the body from aiKiller.GetCharacterBody() is cast with as MutantBody before PrepareToEvolve is called. With as, a body of any other type becomes null and fails later with an unclear error. If the declared return type of GetCharacterBody already exposes PrepareToEvolve, the cast adds nothing. I still need to confirm that, and that MutantBody doesn't hide the method with a new one that the cast was choosing. If it overrides a virtual, behaviour is the same. The "assumes any AI killer has a MutantBody" comment stays and is still a fair note about intent.

No other file should need to change. Tests should pin down that enemies with equal drop chances land in one group and distinct chances in separate ones. In coop with two local users, slots 1 and 2 must be kept as users 0 and 1 and the others destroyed, and outside coop slots from 0 must be kept. An AI kill must still call PrepareToEvolve on the killer's body.